The shear-reinforcement drawing class, along with its neighbours that draw sections and bars, carries long multi-line doc comments. These mostly repeat what the code already says, plus redundant `ByVal` modifiers and verbose object setup. The classes are harder to scan than they need to be, and they are inconsistent with each other. I want them tidied into a compact, uniform style: one-line summaries that keep the essentials, such as units, and the same idioms for building draw objects. Nothing about what gets drawn or computed may change.

Today `clsAsShear` has three- to five-line summaries on the class, on `KlickadX`, on `GenTackKurvamm2` and on `DrawStirrups`. The one on `DrawStirrups` restates the coordinate convention and the early exit that the body already makes obvious: `GetAsShearDiamBeta` returning False. `DrawStirrups` spells out `ByVal` on every parameter, although that is already the VB default. It also builds its `clsDrawObject` in three statements before calling `PolyLinje`. `clsDrawReinforcement.DrawBars` and `clsTvarsnitt` follow the same pattern, so the noise is repeated across the drawing code.

My aim is purely cosmetic. I will collapse each summary to one line and keep what a caller can't cheaply infer, namely the units: x in metres for `KlickadX`, mm²/m for the curve, and h and bw in mm for `DrawStirrups`. I will drop the narrative. I will remove `ByVal` and use an object initializer that sets `xstartpaper` and `zstartpaper`. The initializer assigns both before `PolyLinje` runs, exactly as the separate statements did, so the drawn polyline and its colour and thickness stay the same. I am not touching the geometry: the cover lookups, the `fdiam / 2` offsets and the closed five-point outline all stay as they are. Shortening the `KlickadX` summary does lose the hint that it is only in metres once `GenereraTvarsnittVisa` has run. I should check that the callers don't depend on reading that from the comment.

The sibling files get the same treatment: the initializer in `DrawBars`, a single `If(...)` expression in `SetScale`, and shorter summaries. Two edits there are not purely syntactic. The first replaces `clsCheckJN(True)` with a parameterless `clsCheckJN` on `omSLSCrackControl`, `omSLSCrackWidth`, `omArmeringOk`, `omArmeringUk` and `omBygel`. That is only equivalent if the parameterless constructor defaults to True. The second drops the trailing `0` from the flange `clsFlyttal` fields, which needs the default value to be 0. I still need to confirm both constructors before relying on them. If either default differs, the old arguments have to stay. Dropping the explicit `False`/`Nothing` initializers on the private fields is safe, because those are the language defaults.

For testing, the draw-object lists should come out identical before and after. `DrawStirrups` should still produce the same polyline coordinates for a known zone, and it should still add nothing when no zone covers `KlickadX` or when the cover leaves no room. `DrawBars` should still produce filled red circles with the same radius clamp. `SetScale` should still fall back to 1 when the width or height is non-positive. A new model should still start with crack control and all three reinforcement edges enabled.